Navigating to a generic view model, one of the form XViewModel<TContent>, currently finds no view, because view lookup only matches the view model's class name or one of its interfaces. Such a view model should be shown by the single view in the app that is bound to it through IBindable of a generic type the view model is an instance of. When no view, or more than one view, fits, lookup should still report that there is none. The navigation service documentation should say this too.

FindViewType(IViewModel) first tries FindViewType on the view model's own type, then on each of its interfaces, and returns null if nothing matches. Both steps are name-based, so a generic view model like XViewModel<TContent> has no natural view name, and navigating to one ends with no view. The views that should show it already say what they bind to: they implement IBindable<> of some generic view model type, probably a closed form such as XViewModel<Something>.

I keep the name-based rules first and add a last fallback, used only when the view model's type is generic. It scans the types in this assembly for non-abstract classes that implement IBindable<> whose argument is itself a generic type that the view model is an instance of (IsInstanceOfType). If exactly one view matches, I return it. If there are none or several, I return null rather than guess, so two views bound to the same content type do not get picked by chance. Building a view name from the generic arguments would be fragile, and the binding interface is already the view's own statement of what it accepts. The reflection scan only runs after name lookup fails, so normal view models don't pay for it. I also extend the class summary and the method's doc comment.

The container test in another file now also passes records through the automatic factory when building exports. That is probably needed because the new generic view model takes record-typed content. Tests should pin down that a generic view model resolves to its single bound view and that a non-generic view model with no named view still returns null. If feasible, they should also check that two matching views give null.